In the binary tokenizer, any word that starts with a lowercase 'b' is taken as a binary literal. So 'bar' becomes the literal 0 followed by the identifier 'ar'. Identifiers such as 'bar', 'b1x' or 'b_count' should come out as whole identifiers. Only 'b' followed by binary digits alone, like 'b1101', should be a literal.

Right now the 'b' branch runs before identifiers are checked. It consumes the 'b', collects the 0/1 characters that follow, and converts them to a number no matter what comes next. That is why 'bar' splits into literal 0 plus 'ar', and 'b10x' would become 2 followed by 'x'. The way to fix it is to decide only after reading the bits. If the current character is a letter, digit or underscore, the word keeps going, so it has to be an identifier. I rebuild it from "b", the bits already read, and the rest of the run of identifier characters. Then I set `_identifier` and `Token.Identifier` and return before the conversion runs. I would rather not move the check after identifier scanning, because the 'b'-first order is intentional and the comment documents it.

Edge cases. A bare 'b' with nothing after it still reaches the conversion with empty bits, as it does now, so that path should be checked. 'b12' becomes an identifier, because '2' is a digit. I still need to check whether the identifier rules elsewhere also accept underscores and digits in the same way, so that the two paths agree. Tests should cover: 'bar' gives identifier 'bar'; 'b1101' gives 13; 'b10x' gives one identifier 'b10x'; 'b_1' gives an identifier; and 'b101 ' followed by a space still gives a literal.